The navigation service in CalbeNex.Services has some needless clutter. Two GetContentView overloads store the located view in a temporary variable only to return it on the next line. Several places cast a value that is already a page to Page before assigning it as the root detail or the application's main page. This is a pure tidy-up. Navigation behaviour must stay exactly the same, but the code should be easier to read.

Both GetContentView overloads call ViewLocatorService.CreateAndBindContentViewFor, assign the result to a local contentView, and return it straight away. The local does nothing, so each method can return the call directly. In the present-as-main-page paths, the code assigns App.RootPage.Detail when a root page with a detail exists, and sets Xamarin.Forms.Application.Current.MainPage otherwise. Every one of those assignments casts page with (Page)page. The code also subscribes page.PopRequested, so page is probably a custom Page subclass. That makes the cast a redundant upcast, and dropping it should not change which object gets assigned.

Before I remove the casts, I still need to check how page is declared in each method. If it is an interface, or an object returned by the view locator rather than a Page-derived type, the cast is needed and removing it would break the build. The branching between Detail and MainPage stays as it is. So do the BeforeFirstShown call and the dismissedViewModels loops. No other files need to change. A compile plus the existing navigation tests, checking that MainPage or Detail ends up as the expected page instance, would confirm the behaviour is unchanged.